On Android, a tone that has played to its end is never properly released. Calling Stop on it afterwards does nothing, and calling Play again builds a fresh player while the old one is left allocated. The asset file descriptor opened for each play is also never closed. Apps that repeat tones, such as bowls or the wooden fish, therefore build up native media players and open descriptors over time. A finished tone should be freed when it is stopped or when it is played again, and replaying it should still work.

Right now `CAndroidOggSound.Stop` returns early whenever `IsPlaying()` is false. Once a non-looping tone reaches its end, `IsPlaying()` reports false, so Stop skips `MediaPlayer.Stop()` and whatever cleanup follows it. From the test I'm writing, that cleanup appears to leave the field null. `Play` only refuses when the tone is still playing. For a finished tone it opens the asset descriptor and assigns a new `MediaPlayer` over the old one, so the previous player is never released. The `AssetFileDescriptor` from `OpenFd` is also never closed.

My plan is to make Stop depend on whether a player exists (`MediaPlayer == null`) rather than on whether it is currently playing. Play will then call Stop before it creates its replacement, so one release path covers both the explicit stop and the replay. I prefer this to adding a completion listener that releases the player on its own, because it keeps ownership in the two methods that already manage the field. Calling Android's `Stop()` on a player in the completed state is allowed. A tone that was never played has a null player, and Stop returns harmlessly. Looping tones keep reporting as playing, so Play still returns early for them. I will close the descriptor right after `SetDataSource`, since the player holds its own reference by then. I should also check that `Dispose` goes through Stop.

The test plays two tones and waits, for at most 20 seconds, until neither reports playing. It then checks two things. After Stop, the stopped tone's player field is null. After Play, the replayed tone's old player has had its `Sound` field cleared and the new one is playing. That `Sound` field on `MediaPlayer` is an unusual shape. It is probably how the test environment's player exposes being released.